The coroutine-stepping helper is written twice: once as a private method in the time tests and once as a private method in the example program. The two copies have already drifted, sleeping different amounts per frame. There should be one shared way to step a coroutine frame by frame and count the frames. Both the tests and the example should use it, so that they measure coroutines the same way the engine would.

Right now TimeTests has a private static Step(IEnumerator) that calls MoveNext in a loop, counts frames and sleeps 10 ms between them. The example program has its own private copy that does the same thing but sleeps 16 ms. The duplication is the root issue, and the different sleeps mean the tests do not step coroutines the way the example documents the engine doing it. The Scene class already stands for "what the engine does to your objects": setting fields and sending messages. So it is the natural home for a public Scene.Step. I would rather not put it in a test-only helper, because the example needs it too.

Both callers drop their private copies and call Scene.Step. TimeTests gains a using for Example and no longer needs System.Collections. The example file also stops needing System.Collections, while Scene picks up that using plus the Thread alias. Tests get slightly slower at 16 ms per frame. The assertions hold: elapsed time is at least the coroutine duration, frames equal the number of callbacks, and WaitForTime(0.05f) takes at least 2 frames.